The sales report forms disagree on how they format dates. This form takes its date pattern from one constant, and the other report forms each use a different one. The result is that the From/To date pickers, the SalesDate column and the report period header can show dates in a different format from the rest of the application. All of them should follow the single application-wide date format setting, so every screen and printed report shows dates the same way.

Today this form reads CommonConstant.DATE_FORMAT in three places. The first is the EditMask of dteFrom and dteTo, which are initialised to today's date at midnight. The second is the loop that rewrites each row's SalesDate as text before the report is built. The third is the strPeriodDate header, which is either "from to-word to" when isSpecifyDate is true, or the as-of word followed by the current date. Sibling report forms use their own sources for the same purpose: CommConstant.Date, GlobalVariable.DateFormat, and an unclearly named member in another form. So nothing makes these forms agree. The fix is to point all of them at GlobalVariableInfo.DateFormat, the shared setting the other forms are also moving to.

I prefer to replace the reference outright. Aliasing CommonConstant.DATE_FORMAT to the global setting would keep an extra indirection alive, and a future edit to the constant could split the forms apart again. The culture used for resource lookup is moving to GlobalVariableInfo.Language in the other forms. Whether this form's BindLanguage needs the same change still needs a look. I also need to check whether anything else still references CommonConstant.DATE_FORMAT before it can be retired.

One edge case is that the SalesDate rewrite parses the stored text with DateTime.Parse under the current culture and then formats it with the global pattern. If the global format is one the current culture cannot parse back, this could break on data that was already formatted. The period header and the pickers should match the column, because all three now come from one source. A test should set GlobalVariableInfo.DateFormat to a distinctive pattern. It should then check that both pickers' EditMask equals it, that SalesDate cells are rendered in it, and that both branches of strPeriodDate use it.